The nearby-places list on the stay page shows each result's distance in kilometres or miles, depending on the brand's mileage setting. The block that works this out keeps its values in variables named `num1`, `num2` and `dist`. These names do not say which unit each one holds, so the block is hard to follow and easy to break when someone edits it. The block should say clearly which value is miles, which is kilometres and which is the recomputed distance. The distances users see must not change at all.

Right now, for each result that has a freeform address, the code computes `num1` as `result.dist * 0.000621371192` (miles) and `dist` as `result.dist / 1000f` (kilometres). When the brand's `PlacesOption` is `Address`, it calls `CoordinateUtils.CalcDistance` from the user's coordinates to the result position. It passes 'K' or 'M' depending on `MileageSetting`, stores the result in `num2`, and overwrites whichever of the two unit values matches the setting. The display then formats `dist` with " km" or `num1` with " miles". The logic works, but the names hide the units. `dist` in particular reads like the raw `result.dist` rather than a kilometre value.

I'm only renaming: `num1` becomes `miles`, `dist` becomes `kilometres`, and `num2` becomes `distance`, since that value's unit depends on the setting. I'm also dropping the redundant explicit `(double)` in the miles assignment. I keep the `(float)` cast there, because the value still passes through float precision and I don't want the displayed rounding to shift, even if the change would probably vanish at two decimals. I keep the structure, including the duplicated `MileageSetting` check. Merging it would be a separate refactor with its own risk. The render sequence numbers and markup stay as they are.

Nothing else should need to change, because the variables are local to this block. A test, or a manual check, should confirm that the formatted " km" and " miles" strings are identical before and after. It should cover both mileage settings, with `PlacesOption.Address` on and off.